This file in com.precise.server imports many namespaces it never uses, among them wizard server validation, UI framework, protected content, server link, SQL engine, wave file handling, installer and security. The clutter hides its real dependencies and ties it to unrelated assemblies. Only the imports it actually needs should remain.

The file's using block pulls in a long list of com.precise.shared namespaces, plus WaveFilesHandlerLib and I3.UpgradeHandler.WaveSQL. The code in this file probably relies only on a handful of them: i3WizardFramework, resource, message, apptierBase, I3Summary and logger, along with the System namespaces. The rest look like leftovers. They make it unclear which layers this code really touches, and they could keep unneeded project or assembly references alive. I am trimming the imports rather than moving code around, because that is the smallest change that shows the true dependencies without changing behaviour.

The risk is a type that is only used indirectly, such as an extension method, an attribute or a type named in a designer partial. For each namespace I drop I still need to search the whole file, and any partial class pieces, for types it supplies. The build is the test: it must compile with no new missing-type errors. Whether the project references can then be removed needs a separate check, because other files may still use them.